In the flags editor, checking or unchecking an item crashes with an exception when the editor has no default value. The editor should work without a default: toggling items should simply change their check state, with no special handling for a default flag.

The item-check handler first returns when ignorePropagation is set. That guard stops the re-entry caused when the handler itself changes CheckState. Past that guard it looks up the selected item's bit and compares it with (int) defaultValue. The existing comment admits this cast throws when defaultValue is null, so any editor built without a default fails on the first check. Everything after that point exists only to propagate between the default flag and the other flags. With no default there is nothing to propagate, so the right fix is to return early when defaultValue is null. I'll fold that test into the existing guard rather than guard the cast alone, which would still run the rest of the propagation logic for nothing.

I'll replace the now-wrong comment about the cast throwing. A test should toggle items on an editor with a null default and expect no exception and unchanged states on the other items. It should also check that propagation to and from the default item still behaves as before when a default is set.